The settings dialog has behaviour nobody checks automatically. The Default profile must never be renamed or deleted. Saving a new profile must refuse blank names, names with invalid characters, and names that already exist (ignoring case). Browsing for an overlay PDF must fill in the path and remember the folder. Activate must say when the licence manager is missing and launch it when it is present. The window should reopen where it was closed. I want tests that pin all of this down, so a later refactor cannot quietly break any of it.

The existing tests cover profile loading and switching, for example that the second profile's useOverlay comes back and that CurrentProfile in the registry goes back to "Default". They do not cover the guard rails around profile management, the Browse and Activate buttons, or window placement. Each of these is driven through the dialog. So I write each new test as a Gui.Run sequence: start the sandboxed box, then handle each window that appears in turn, the main form, the name prompt, message boxes and the file dialog.

For the Default profile, I first create a second profile called "Letter" with Profile("Letter", "", true), which probably makes it current. While it is selected, btDelete and btRename should both be enabled. After I set cbProfiles to index 0, both should be disabled. The enabled state alone does not prove the file survives, so I also click btDelete on the disabled button and cancel. Then I assert that Default's XML file still exists at GetXmlPath(false). For saving, I open btNew and try three names in turn, each followed by an OK on the refusal box. " " is a blank name, "a:b" has an invalid character, and "DEFAULT" collides with the existing profile only when case is ignored. That case is the interesting edge. Then I cancel the prompt with btCancel and the main form with buttonCancel. The strongest check is on the file system: the profiles folder should hold only Default.xml.

Browse goes through a real file dialog, so there is no stub. I write a small PDF into the sandbox and type its path into the dialog's file-name field. I take that field to be the last plain ComboBox in the dialog, and I compare the exact type so that subclasses are skipped. Then I answer "Open". tbUseOverlay should show the path, and the LastFolderOverlay registry value should equal box.Dir. Writing that PDF is why Sandbox now has to create Dir in its constructor. Until then the folder probably only appeared as a side effect of other setup, and File.WriteAllText would fail on a missing directory.

For Activate, I first check that Resources.LicManMissing is shown when nothing is at the expected location under the sandbox's pf folder. Then, in the same session, I place an executable shell script at that path which touches a marker file. This relies on chmod, so the test assumes a Unix-like host. I click Activate again and poll for the marker up to 50 times at 100 ms intervals before closing. I assert only that the program was launched, not what it does.

For window placement, I move the form to (123, 77), cancel, start a fresh session, and assert that Location is the same point. I close with Cancel instead of OK on purpose, to show that the position is kept even when the settings are not.